When a local file's size disagrees with the database and the server is then unreachable, the download manager still reports it as a usable local copy. The file ends up served even though it is known to be inconsistent. A size-mismatched file should stay unusable in this case.

Right now, a local file whose size differs from the DB gets CuRfilesize set to -2, so it is not counted as a usable copy unless the server check afterwards succeeds. When that server check fails, the failure branch writes CuRfilesize = -1 unconditionally. That wipes out the -2 marker. Since -1 means "server unreachable, keep serving the local file", the mismatched file gets served anyway. Also, lastCheck is left as it was after the mismatch. Probably that lets a recent-check shortcut skip the server query altogether, so I reset lastCheck to DummyDate to force a real check.

In the failure branch I keep -2 only when the size is already -2 and CurFileExist is true. Otherwise it falls back to -1, and ordinary unreachable cases behave as before. The condition has to be evaluated before CurFileExist is refreshed from File.Exists, so it must stay ahead of that assignment. A test should cover two cases with the server failing: a size-mismatched existing file must come out at -2, and a matching file must still come out at -1.